The CFDI process class in DRATELIN.Process no longer compiles against the current LandaNia and DRATELIN.Utils code. The 3.3 tax enum is now referred to by readable names elsewhere in the project, and the CfdiUtil parsers that turn a 3.2 or 3.3 comprobante into a CFD record now expect more arguments than this class passes. The using for LandaNia.Contracts.Cfdi also needs a look. The class must build again. The CFD lookup fallback and the IVA and IEPS traslado totals must behave exactly as before, because reports and the cash-register close depend on those numbers.

Today this class builds its CFD in two steps. It first looks the record up by UUID through mgmt.ToSelectByUuid. If nothing is found, it parses ComprobanteV32 or ComprobanteV33 through DRATELIN.Utils.CfdiUtil. Two properties sum the 3.3 traslados by tax: IVA with c_Impuesto.Item002 and IEPS with c_Impuesto.Item003, falling back to 0 when Impuestos or Traslados is null. The point-of-sale code and the summary code in CfdiUtil now use c_Impuesto.Iva and c_Impuesto.Ieps instead. So the numeric member names are probably gone from the enum, and this file has to follow.

For the enum I rename rather than compare against raw values or strings. The sum expressions stay as they are, null-conditionals and ?? 0 included. The mapping must be exact: Item002 becomes Iva for the IVA property, and Item003 becomes Ieps for the IEPS property. Swapping them would still compile and would quietly mix up the two totals. ISR (Item001) does not appear in this file, so nothing else here needs renaming.

The two CfdiUtil calls, ParserFromComprobante32ToCfd and ParserFromComprobante33ToCfd<CFD>, now take three more trailing arguments. I pass false, null and null, keeping every existing argument in its place. I expect those values to leave the parsers doing what they did before, but I still need to read what the new parameters mean and confirm that false and null really are the neutral choices. I am not touching the lookup order: the database record still wins, and the parser is only a fallback.

The using for LandaNia.Contracts.Cfdi is no longer needed here, probably because that namespace moved or the types now come from LandaNia.Cfdi.v33. I still need to check that no other type in this file resolves through it. A test should build one 3.3 comprobante with an IVA traslado and an IEPS traslado of different amounts and check that each property returns its own sum. It should also check that a comprobante without Impuestos returns 0. A second test should confirm that a comprobante missing from the database still comes back as a CFD with the same UUID, sello and fecha de timbrado as before.